The Excel-to-QR tool's per-row generation code is out of step with the settings objects that the format and caption panels fill in. The generation code still reads older member names, such as format_title, separator, format_key_column, line_no, top_padding, align and margin. The panels now populate mode, mode_text_split, name, col, sort_index, spacing_qr_2_text, alignment and margin_left. Because of this the tool can't be built or exercised as a hosted child form. Generation should read exactly what the panels set, so that text, JSON and URL content, the caption under each code, file naming and preview fitting all follow the user's choices.

Right now the per-row routine orders the format items by line_no. It then branches on format_title to build text, JSON or URL content from format_key_column and format_value_column. It uses separator, json_indent, url_encode and format_value as the mode options. It decides whether to build QR content by checking args.BarcodeFormat, and it gets the image from args.CurrentImageSource. The caption step reads line_no, separator, top_padding, margin, and an align value compared directly against the FrmTool_ExcelToQr_preview_header_pos members. The save step names files from file_name_column.

The code that gathers settings has already moved to a different vocabulary. It fills qr_format_args with mode, mode_text_split, mode_json_format, mode_url_root, mode_url_encode and filename_col. Items carry sort_index, col and name, and code_type is an int. The picture-data items use the same sort_index, col and name. The consumer and producer no longer agree, and that is the whole problem. Nothing about the content rules themselves needs to change.

I'll bring the consumer in line with the producer rather than rename the argument classes back. The builder and its flag convention of "1" or empty string are already settled. The caption args are also referred to as split, spacing_qr_2_text, alignment and margin_left. alignment becomes an int, so each comparison casts the enum member to int, not the other way round. For the code type I'll read it through a small helper, GetQrArgsCodeType(args), and compare it with (int)BarcodeFormat.QR_CODE. That way the routine isn't tied to whatever property the args object exposes. The image comes from CreateQr(args), called after Content is assigned, so the bitmap still reflects the final content. The preview call becomes AdaptWindow on the image control.

One subtle issue sits in the builder. It currently stores cbo_code_type.SelectedIndex, and a list index is not a BarcodeFormat value, so comparing it with (int)BarcodeFormat.QR_CODE would be wrong. The combo now needs a data source of name/value pairs with the int value as ValueMember, and the builder must read SelectedValue. The constructor should default the combo to QR_CODE. Several behaviours stay exactly as they are and only need their comments updated to the new names. OrderBy stays stable, so equal sort_index values keep their list order. In JSON a repeated name overwrites the earlier value. URL encoding applies to values only, and with no items the result is the root followed by a bare "?". Non-QR formats take only the first item's cell. An empty filename cell yields ".png", and duplicate names overwrite the same file.

Other pieces have to land together. The form needs an explicit constructor that sets up the fields this routine depends on, including the caption font and colour, the combo defaults, and grid column generation off. The message and blank-string helpers used elsewhere in the form are renamed too. The helper methods referenced here, CreateQr, GetQrArgsCodeType and the renamed preview call, probably need a look to confirm they exist with these signatures. The items for both panels are now built with sort_index, col and name.

Tests should host the form as the main window does, as a child form in a TabPage, with a small sheet. That sheet has a title row, three data rows, a missing B3 cell and a value containing "&" and a space. The tests should pin down several things. Text mode joins lines by CRLF with the separator, in sort_index order. JSON keeps the last value for a repeated name and indents only when the flag is "1". URL mode encodes values, not keys, when asked. The caption respects left, center and right alignment with margin_left. Files are named from the chosen filename column.